The ToString output of the LexClient record prints "InvoicedUntil" with no colon before the date, while every other field label has one. This makes the text inconsistent and awkward to read or parse line by line. Every label should be followed by a colon.

Right now ToString builds a newline-separated block of "Label:value" entries, such as "FreeUsed:", "NewsString:" and "Invoiced:". The InvoicedUntil line is the exception. It concatenates "\nInvoicedUntil" straight onto the short date, so the label and value run together. The doc comment even records this as a quirk. The cause is simply a missing colon in that one string literal. The fix is to add it and drop the sentence in the summary that describes the missing colon. The rest of the comment stays accurate: ticks are still read through new DateTime, 0 still prints as 01.01.0001 in a German culture, and out-of-range values still throw ArgumentOutOfRangeException.

Anything that parses this output by splitting on the first colon probably works better after the change. Anything matching the old run-together text would break, so callers may still need a look. A test should check that the InvoicedUntil line reads "InvoicedUntil:" followed by the short date under a fixed culture.